On the character top screen, pressing a button whose event has no transition from the idle state leaves the collision guard raised. After that, every further input on the screen stays blocked. The guard should come back down whenever no transition actually starts, so the screen keeps responding.

Right now OnClick_SetList and the other click handlers call charactertop_fsm_.SetEnableGuardCollision(true) and then send their event through Fsm.SendEvent. Only AuxiliaryEquipment has an entry in the transition table. The other events, SetList among them, lead nowhere, so the state stays idle. Nothing lowers the guard afterwards, and input is blocked for good. The guard is presumably lowered once a real transition completes, but that still needs a look.

I could drop the guard call from the handlers with no transition. That would be fragile, because it depends on keeping the handlers in line with the table. Instead I'll override UpdateImpl_ in the idle state and lower the guard there. If that update only runs while no transition is pending, as the doc comment I'm adding says, then a guard still up at that point belongs to a dead-end event. This also covers events that gain or lose transitions later.

A test should cover both paths. Clicking SetList should leave input enabled after the next update tick. Clicking AuxiliaryEquipment should keep the guard up until its transition runs.